When the SMS gateway replies with an empty field, such as a route whose balance is "" or a number whose status is "", the balance and delivery messages come out wrong. That entry is lost and the key/value pairs after it fall out of step. Empty values should be shown as empty, and every other entry should still display correctly.

Both parsers in GetWebResponse, ResponseMSG and Response, pull "key":value pairs out of the reply with the same regex. The value group requires at least one character that is not a quote, comma or closing brace. For `"routeBalance":""` the pair cannot match at its own key. The scan then moves on, so that pair probably drops out of MyStringList and the following keys and values get paired wrongly. Changing the value group to allow zero characters keeps the pair with an empty value. I want to keep the same regex approach rather than move to a JSON parser, because the existing output, including the fallback for non-matching text, should not change.

Both copies of the pattern need the fix. The tests should check that an empty routeBalance next to a filled one prints "Transactional: " followed by "Promotional: 50". They should also check that an empty status prints "9000000000, Status: ". The existing fallback cases for "Gateway down" and "{}" must keep passing.